In EZMTabGroupV2 and EZMTabItemGroup, the change callback for the HideTabSeperator dependency property is named ShowTabSeperatorChanged. That name suggests the opposite meaning of the property, which defaults to false so the separator shows. Anyone reading or debugging the code gets misled. The callback name should match the property it handles, and behavior must stay the same.

Right now HideTabSeperatorProperty in EZMTabGroupV2 registers a PropertyChangedCallback called ShowTabSeperatorChanged. That callback casts the sender and calls SetCurrentValue on the same property with the new bool. EZMTabItemGroup has the same mismatched name on its own HideTabSeperator registration. The property says "hide" and the callback says "show", so a reader could easily think the value gets inverted somewhere. It doesn't. The value is written back unchanged.

I'm renaming the private callback to HideTabSeperatorChanged in both classes and updating each registration to match. I'm keeping the existing "Seperator" spelling. The public property name "HideTabSeperator" is probably bound in XAML, so correcting it would be a breaking change and a separate task. The callbacks are private static, so nothing outside these classes should reference them, though the other changed files still need a quick check. The callback bodies don't change, so behavior doesn't either. A test would only need to confirm that setting HideTabSeperator still leaves the property at the value that was set.